Two logging helpers in the Utility logger use local names that don't say what they hold, pipPip and robTemp. Anyone reading or maintaining the logging code has to work out their meaning. They should have descriptive names, and behaviour must stay exactly the same.

In OutputBlank, a local called pipPip starts as one CRLF. The loop runs from 1 while i is less than num, so it appends num minus one more, and the result goes to WriteLog with the true flag. In OutputLog(string, byte[]), robTemp holds the BitConverter.ToString output for the data with the dashes stripped, and is then logged after the message and a colon. Neither name says anything about its content. The fix is a pure rename: blankLines for the CRLF string and hexData for the dash-free hex string. I'm keeping the loop bounds, the string-building approach and the WriteLog calls as they are. Swapping in a StringBuilder or String.Concat would add behavioural risk to what is only a readability change.

These are method-local variables, so no callers or other files need to change. A quick test would check two things. OutputBlank(3) should still write three CRLFs, and OutputBlank with the default of 1 should write one. OutputLog("x", new byte[]{0xAB, 0x01}) should still write "x: AB01".